Two tests in the Form1 test class each clear a section of the config file by repeating the same load, select, clear and save steps. The duplication makes the tests harder to read and invites drift if one copy is changed. I want that step shared so each test states plainly which config section it empties. Test behaviour must stay the same.

Right now PlugInsSectionWithoutRowsLeavesStandardToolAlone and ClosingAddsThenUpdatesPositionAndSize each build an XmlDocument, load ConfigFile, call SelectSingleNode on an XPath ("configuration/TypicalWinFormsApp/PlugIns" or "configuration/appSettings"), call RemoveAll on the result and save it back. The only difference between the two copies is the path. I'll move this into a private helper, EmptyInConfig, that takes the path. Each test then reads as one line of setup followed by its real assertions. I'm not making it Shared, though CloseAt is, because it needs nothing else and an instance method is fine here. A plain loop that takes several paths would be more than either test needs.

ClosingAddsThenUpdatesPositionAndSize still needs its own XmlDocument afterward, because the loop reloads ConfigFile after each CloseAt to read back the saved bounds. So I keep the Dim in that test and drop only the load, clear and save. The helper behaves the same as before: if the path matches nothing, SelectSingleNode returns Nothing and RemoveAll throws, exactly as the inline code did. No other file needs changing. The existing tests pin the behaviour, and they should pass unchanged.